Two problems with measuring in the viewer. On a 3D model, a distance or vertical distance taken by clicking two corners comes out wrong. The second point is not taken on the model under the cursor. It seems to be taken at the depth of the view's centre, so a 4000 mm edge does not read as 4000. Also, pressing the 2D cancel button, calling CancalAllCommand or pressing Esc while a measure such as the alignment dimension is running does not reliably end it, and a stray dimension can be left behind. Measures should read true lengths on 3D models, and these ways of cancelling should stop a measure with nothing added.

The measuring test already drives the 2D tools on a flat drawing: length labels, the zero-length case and clearing with btnCleanDim. Nothing covers a 3D model, which is where the wrong readings show up. The fix belongs in the measure picking code. Whatever I change there, I want this test file to hold the behaviour in place, so I am extending the existing tests rather than adding new fixtures.

For the 3D case I need a model whose true distances I know exactly. The simplest one is a 4000 × 3000 × 2000 box made of its twelve edges as plain lines, kept as a small inline model string and opened with Host.Drawing as a .bim. It probably opens in the south-east view. There, a picked pixel maps to a ray, so depth is ambiguous. A point that is resolved at the view centre's depth instead of on the geometry under the cursor gives a visibly wrong length.

After a Host.Pump, I measure with btnDist from (0,0,0) to (4000,0,0), then with btnVerDist from (4000,0,0) to (4000,0,2000). I parse the labels through the existing Labels helper and compare them against 4000 and 2000 within ±20. The tolerance allows for snapping and pixel rounding without letting a depth error through. Opening the new file replaces the earlier 2D entities, so the labels should be only these two. Zip pairs them in creation order.

For cancelling, the Theory already feeds btnCancel, btnCancel_2D, CancalAllCommand and Esc into a rectangle sequence and checks that nothing is drawn. I am adding a measure to the same theory. I press btnAlignment, click (0,0), cancel, then click (0,0) and (5000,0), and finish with Esc. If the cancel did not end the measure, the later clicks would complete a dimension. The trailing Esc makes sure a measure those clicks restart is ended too. The assertion is that Dims is empty. I return early for plain btnCancel, because the comment scopes this expectation to the 2D cancel routes. I update the Job 29 comment to say so.

Other test files move at the same time. Host gains a Shows helper, and the form is placed at the screen's top-left so screen captures work. Those files cover view fitting and compare markings, and they do not affect these two checks. What these tests need to pin down is that 3D distances match the geometry and that a cancelled measure leaves no dimension.